The transfer-progress code, covering SFTP upload and download callbacks and the matching FTP download paths, keeps its state in variables named oldpp, pp, p1, t1, p2, leftse, ss, se, d3, p11, p22 and speed2. Nobody reading it can tell which value is the raw percentage, which is the rounded one, which is the speed, or which is the remaining time. That makes the percent, speed and time-left reporting hard to review and easy to break. Please give these fields and locals descriptive names, using the same names in every transfer path. Progress reporting must behave exactly as it does now.

The SFTP class tracks progress with a set of fields: the last reported percentage (oldpp), the current rounded percentage (pp), the unrounded percentage (p1), the file length in MB (t1), the unrounded speed (p2) and the remaining seconds (leftse). They are reset when an upload starts. The upload callback computes p1 from bytes uploaded over length and only refreshes UploadFile when p1 has moved more than 1 past oldpp, or when it reaches 100. It rounds the speed to two decimals but works out the remaining time from the unrounded p2. The download callback follows the same pattern. It writes DownloadPercent, DownloadSpeed and DownloadLeftTime, and per its comment it relies on the fields start and oldpp so that they are not reset on each callback.

The only problem is readability. Names like pp and p1 differ by one character but mean "rounded" and "exact", and p2 gives no hint that it is a speed. The FTP code repeats the same calculation with its own set of cryptic names (se, d3, p11, p22, speed2), so the same concept goes by different names depending on the file. The names I plan to use describe what each value holds: lastpercent, percent, exactpercent, lengthmb, exactspeed, lefttime, seconds, and elapsed for the TimeSpan. The "exact" prefix marks the unrounded value so that it reads clearly next to its rounded counterpart. I apply the same names in the SFTP fields, its reset block, both callbacks, and the FTP fields, the FTP async setup and the GetFile locals, so that anyone comparing the paths sees the same names.

I am keeping this to a pure rename. The download callback declares locals that share names with the class fields (percent, exactpercent, lengthmb, totalMb, speed, lefttime, exactspeed), and they shadow those fields. Changing which of these are fields and which are locals could change what other code reads, and that is a separate question from naming, so I leave the declarations where they are and only rename them. The one small tidy-up is dropping the (double) cast on size in the download percentage. size is already declared double, so the arithmetic does not change.

I need to check for collisions. The upload callback declares a local named seconds, and the download callback declares one too. As far as I can tell this class has no field with that name, so nothing new gets shadowed. In the FTP class, seconds and elapsed become fields, and GetFile declares its own locals named exactpercent, lastpercent, lengthmb, lefttime, seconds and exactspeed. That shadowing matches the existing pattern, where GetFile already had locals like totalMb and speed alongside identically named fields. It is worth a compile and a careful read to confirm that every reference in GetFile's loop still resolves to the local it used before.

Behaviour has to stay identical. The thresholds stay the same: the percentage must advance by more than 1, or reach exactly 100. Speed keeps its two-decimal rounding in the upload path and goes through UtilTool.CreatePercent in the SFTP download path. The remaining time is still divided by the unrounded speed and rounded to 0 decimals. The upload still sets FileState to 3 when the rounded percentage equals 100 and UploadFile is not null.

A test should feed a callback a fixed length and a series of byte counts, then assert that UploadPercent, Speed and LeftTime (and their Download counterparts) update only at the same crossings as before. It should also assert that the final callback at the full length reports 100 and, on upload, sets FileState to 3. Beyond that, a successful build plus a grep for the old names is the main guard that nothing was missed.